When a request handler throws, the HTTP server's wrapper logs the exception and swallows it, and the client never gets an answer for that request. A failed request, such as a snapshot whose report cannot be written, should be answered with a 500 response instead.

HttpServerHandlerWrapper's OnHttpServerRequest forwards to the wrapped handler. If the handler throws, the catch only logs through s_logger.Exception and returns. The exception never reaches the server, which is the intent. But nothing is sent on the session, so the client of a request like /takesnapshot is probably left waiting with no reply. I want the catch to also call session.SendResponse with InternalServerError and the exception message. Doing it in the wrapper's catch covers every handler at once, instead of each handler having to catch its own faults.

One edge case worries me. If the handler already sent a response before throwing, a second SendResponse might misbehave. If SendResponse itself throws inside the catch, that exception escapes the wrapper, which goes against its stated promise. This still needs a look. The doc comment should mention the 500. A test should make a report impossible to write and assert that the status line is "HTTP/1.1 500 InternalServerError". It should also check that logging carries on afterwards.